The parameterised event-condition test includes a "duration" row that checks EXPERIMENT against elapsed game time. Supporting it forces every other row to start eight days into the game. Remove the duration row from this test and return the shared setup to a plain one-day advance. The remaining rows should then each test only the situation their own condition names.

Right now EventsRunOnlyWhereTheSituationTheirConditionsNameHolds saves the game clock in `start` and sets TimeManager.GameWorldTime to start.AddDays(8) for every kind. Only the "duration" case uses this. When `holds` is false, it rewinds the clock to start.AddDays(1) so that EXPERIMENT should not fire. The other rows (walkers, relationship, artifact, component and the rest) get eight days of elapsed time they never asked for. Any event among them whose conditions depend on time probably sees a different world than its row intends. So the test no longer isolates one condition per row, which is what its name promises.

I'm dropping the "duration" InlineData and its switch case together. I'm also removing the `start` local and advancing the clock by a single day with TimeManager.GameWorldTime.AddDays(1), since nothing else reads `start`. I'm not keeping the row with a per-case clock jump. That would still leave the duration check tangled with shared setup, and this test is meant to flip one situation at a time. Before finishing, I still need to check whether EXPERIMENT's duration condition is covered anywhere else. If it isn't, it needs its own focused test. Otherwise that behaviour goes unpinned. I also need to confirm that every remaining row still passes in both its `holds` states with only one day elapsed.